Three spots in the main GUI code carry leftover clutter. A temporary local holds the parsed AllowBuild registry value only to copy it on. The font-stack pop assigns a value that is overwritten at once. A local caches a string length used one time. Tidy these so the code reads plainly, with no change in behaviour, including the abort when AllowBuild is missing.

When loading settings, the code parses AllowBuild into a local startBuild and then copies it to FHMain.EBS.bStartBuild. In the font-restore routine, when fontStack.Count is greater than 1, the popped item is cast to FontDetails and stored in currfont, but currfont is reassigned from fontStack.Peek() on the next line, so that first value is never read. In the text-append routine, sLen holds s.Length only to be used in textLength += sLen - adjust. None of these is a bug. They are dead or redundant code that hides what each routine does. I assign the parse result straight to bStartBuild, call fontStack.Pop() without using its result, and use s.Length directly.

I need to keep the behaviour exactly the same. bool.Parse must still throw when AllowBuild is missing, as the comment says. bBuildStopped must still be read from bStartBuild after it is set. One detail: dropping the cast on the popped item means a non-FontDetails entry would no longer throw at the pop. It would not throw at the Peek cast either, since that cast reads the entry beneath it. A test should check the AllowBuild flags, the font restored after nested begin/end pairs, and textLength for a 10-character string with adjust 2, which should add 8.